After a customer edits a saved address and goes back, the profile page still shows the old address until the app reloads it some other way. The edit should appear on the profile as soon as they return. The end-to-end test also needs to cover a new customer who signs out, signs in again by e-mail and fills in their profile details, including a mobile number.

At the moment this test goes back to the menu after the order steps and taps ProfileBtn right away. It then fills in the address form as whichever account is already signed in, typing first name, last name, password and address but no mobile number. Later it edits an address and checks two things: the ItemsListView row and the record stored on the server. It never goes back to the profile to check the address label there. That is exactly where the bug sits. The profile page's OnAppearing only sets "PageType", so the address loaded in its view model is probably never read again. I plan to have OnAppearing call GrabAddress on the CustomersProfileViewModel each time the page appears. I prefer that over refreshing the profile from the edit page, because the profile is then correct however the user gets back to it.

For the test, I want to log out first, confirming the alert with Yes. Then I sign in through the e-mail login as karim@example.com, wait for Popular Items, and confirm the menu shows Karim's name before opening the profile. The form now also gets a MobileNumber, since the form probably expects it. After the address edit, the test should go back and wait for the profile label to show "House 7, Road 9, Gulshan Dhaka". It should then reopen btnAddressChange and see the edited row again. Those two waits pin the refresh-on-appear behaviour.